In the Design Alert Manager, when I build a Valves alert, switch the list to "Selected" and then back to "All", the full set of valves never comes back. The list stays cut down, and the valve I had checked can lose its check. Switching back to "All" should list every valve junction of every valve kind again, with the same text as the first listing (number plus type). Whatever was checked before should still be checked. Without this, nobody can widen the selection again without cancelling the alert and starting over.

For a valve summary object, when the display option changes, the manager either calls RemoveListBoxUnselectedItems on LST_ShowPipesJcts for "Selected", or makes one LoadJctsIntoListAndSelect call per valve kind (VALVE, CONTROL_VALVE, CHECK_VALVE, RELIEF_VALVE, THREE_WAY_VALVE) for "All". LoadJctsIntoListAndSelect sets LoadFlag = True and then immediately tests "If LoadFlag Or MaxJctIndex = 0 Then Exit Sub". That test is always true, so the routine never does anything and "All" leaves the shortened list in place.

Dropping LoadFlag from that exit is only part of the fix. Each call would then save the checked items and pass True as the clear-list argument to LoadJctsIntoList. Five calls in a row would leave only three-way valves. Worse, from the second call on, the saved checks would come from a list that has already been rebuilt. I am adding two optional parameters, ClearList and ShowJctType. The first valve call clears the list and saves the checks, and the later calls append. SavedItems becomes Static, so the checks saved by the clearing call are still there to re-apply after each append. ShowJctType passes through to LoadJctsIntoList, so the rebuilt valve rows carry their type the way the original valve listing does. The defaults (True, False) keep the behaviour the other object types expect. One option was to write a separate valve loader, but it would repeat the save, load and reselect sequence and the label update. Two parameters on the existing routine cost less.

The "Selected" side has its own problem. A CheckedListBox bound to its items drops its check states when an item is removed. After RemoveListBoxUnselectedItems trims the list, the survivors show up unchecked, so the later save before "All" finds nothing. Every item left after the trim is one that was selected, so at the end of that routine I re-check every remaining item when the list is a CheckedListBox. Other list types are left untouched.

On edge cases: the MaxJctIndex = 0 exit stays. Because SavedItems is Static, it is refreshed only on a clearing call, so any sequence that appends must begin with one. The valve branch does that. Removing the always-true LoadFlag exit also wakes up the other callers of LoadJctsIntoListAndSelect, which until now did nothing. I still need to check that those paths, and LoadFlag's reset elsewhere, behave as intended now that the routine does real work.

For the tests, the existing valve-alert test drives ValveForm's Design Alerts tab into the manager. I am moving that sequence into a shared helper, InValveDAManager. It takes the action to run in the manager, plus a flag for whether to check the first alert in the valve window before its OK. The existing test passes True, and the new test cancels, so it passes False.

The new test builds the chain model, where the valves are the valve J3 and the PRV J5. It creates a Valves alert, checks the second row (J5), switches to Selected, then back to All, and records the junction numbers (the text before the tab) at each step. It should pin down three things: "5" alone under Selected, "3 5" under All, and "5" as the only checked item afterwards. Then it cancels the edit and the manager. Together these cover the append across kinds, the restored checks and the re-check after removal.